Across the table-definition classes, the methods that build a TableDefinition store it in a throwaway local and then return it on the next line. This clutters dozens of near-identical builders. The aim is to have each builder return the definition directly, with identical behaviour and output.

In the acordservicecfg builder, the method builds the column definitions and the single index acordservicecfg1 over acordservicenum and seqnum. It then assigns a new TableDefinition to a local named table and immediately returns it. The local adds nothing: it is never inspected or modified between assignment and return. The same pattern, sometimes named tableDef or tabledef, repeats in the other generated record classes, such as count, dbspace, hl7v3trigger and fpuiconfig. So I am making this a sweep across all of them rather than a one-off.

I return the constructor call directly. I keep every argument exactly as it is: the table name, the column order (acordservicenum, flags, configxml, seqnum), the index array, DbSpace.Data, the type and "dranerel". The existing comment about column order stays accurate. Semantics are unchanged, so no new test is needed. Existing tests that compare table definitions, including column order and index membership, should still pass untouched.